When a controller action that renders a partial view throws, the client gets back an empty partial view. The real error sits only in ViewBag, so the AJAX caller sees blank content and never learns what failed. Failures should come back as a structured error result with the message the caller can show.

Right now each of these actions builds its list and returns PartialView with it. In the catch block it stores ex.Message in ViewBag.Mensaje and returns PartialView(null). The views are loaded by AJAX, so the caller can't tell an error from a normal empty render, and the message never reaches the UI unless the partial happens to read ViewBag. Other controllers share the same pattern, and one even swallows the exception with a bare catch. So I'll change all of them together.

The combo actions already return JSON, so I'll reuse the existing Response type with IsSuccess = false, Message = ex.Message and Id = -1. I'll return it with JsonRequestBehavior.AllowGet so GET requests still get it. The success path keeps returning the partial view. The return type stays ActionResult, so both result types fit.

The front-end callers probably need a check so they can detect a JSON error body instead of injecting it as HTML; that still needs a look. A test should force the list call to throw and assert a JsonResult with IsSuccess false and the exception message.